The numeric-only text box filter uses a helper called IsTextNumeric, but it returns true when the text is not a whole number. Anyone reading the input and paste handlers is misled about when typing or pasting gets blocked. The name should match what the helper does, without changing which keys or pastes get through.

In this window, ForceNumericInput sets e.Handled to the helper's result, and ForceNumericPasting cancels the paste when the helper returns true. The helper matches the text against the anchored pattern ^\d+$ and returns the negation. So a keystroke passes only when it is digits, and a string paste is cancelled when it is not. The behaviour is correct; only the name says the opposite. I could flip the helper's return value and negate it at both call sites instead. That would leave the name honest too, but it touches logic and risks inverting the filter. Renaming to IsTextNotNumeric keeps the regex and every condition exactly as they are.

The same misleading helper, and a negative-number variant, probably exist in other windows that get the same rename. A test should pin down that digits are accepted, and that letters, and pasted text mixing digits with letters or spaces, are rejected.